A test that re-inserts an asset under the Id of an already-deleted one currently passes on any exception at all. That means an unrelated failure, such as a null reference or a DI resolution error, would also make it green. The test should only pass when the database actually rejects the duplicate key.

Right now the test updates and deletes an asset. It then opens a fresh scope, resolves IAssetRepository and tries to insert a new asset "E3" using other.Id. The whole thing is wrapped in Assert.ThrowsAnyAsync<Exception>, so anything thrown inside WithScopeAsync is accepted. The intent is presumably that the soft-deleted row still holds the key and the insert collides. But a broken NewAsset call or a missing service registration would satisfy the assertion just as well, and that hides regressions.

I'll narrow the assertion to Assert.ThrowsAsync<DbUpdateException>, which means importing Microsoft.EntityFrameworkCore. ThrowsAsync matches the exact type, not derived types. So if the provider raises a subclass such as DbUpdateConcurrencyException, or if ABP wraps the error in its own exception, the test will fail. I should check what actually surfaces from the configured test database. The event assertions that follow stay as they are.